Skill-effect code compares effect types and categories against bare numbers like 3, 1 and 2. This makes it hard to tell which branch handles missiles or 2D/3D effects, and easy to break if values change. Checks should use named values throughout.

In this file, two loops over skillEffectCfgs pick out missile effects by testing skillEffectCfg.effectType against the literal 3. One loop computes a start position from roleData.position plus RoleSetting.MISSILE_HEIGHT. The other works from a packed spritePos for an unseen attacker. A switch elsewhere already uses SkillEffectType.SELF and SkillEffectType.DIRECTION on the same field. So the clearer fix is to compare against SkillEffectType.MISSILE, not to add a local constant or a comment. I should check that MISSILE really maps to 3, otherwise missiles quietly stop spawning in both branches.

The same cleanup goes into the files that test category against 1 and 2. Those checks switch to EffectCategory.EFFECT_2D and EFFECT_3D, which must equal 1 and 2. That includes the switch choosing between AddMissile2D and AddMissile3D. Behaviour should not change at all. A test should confirm that a missile config still spawns its projectile from both the visible-attacker and unseen-attacker paths, and still picks the 2D or 3D missile correctly.